When both GPU scaling and GPU decoding are stored as enabled, the advanced preferences open with no render mode selected, and there is no baseline to compare against. Such settings should show GPU decoding as the selected mode, so the view model behaves normally afterwards.

Right now the constructor of the advanced preferences view model picks RenderLibModeChoice from the two flags with three mutually exclusive branches. Scaling without decoding gives Text_GPUScaling, decoding without scaling gives Text_GPUDecoding, and neither gives Text_GPUNone. When UseGPUScaling and UseGPUDecoding are both true, no branch matches. The choice stays null, and the comment says its baseline stays null as well. Anything that compares the current choice with that baseline then has nothing meaningful to compare against.

Decoding is the stronger mode, so both flags should map to Text_GPUDecoding. The simplest way is to drop the !UseGPUScaling guard from the decoding branch. The scaling-only branch still runs first, so it is unaffected, and the "neither" branch stays as it is. A test should build the view model from args with both flags set and assert that the choice is Text_GPUDecoding. It should then switch the choice to Text_GPUNone and check that ShowHardwareAccelerationHelpText turns true, which shows the baseline is set and the change is detected.